The trace level enum is being consolidated, and calls that still log at HmTraceLevel.Error need to move to HmTraceLevel.Release everywhere. In the SQLite schema-update code, the "not implemented" warnings must still be traced after the move.

In AlterAlternativeDataTable there are two branches that fall through to a trace. One runs when a child row is deleted or modified. The other runs when EnumeratedTypeMemberParentID is non-zero. Both write "Schema-update operation not implemented" at HmTraceLevel.Error and then carry on without throwing. The project is moving these calls to HmTraceLevel.Release, and the same swap is happening in catch blocks across many other modules. So I am changing only the level argument here. I keep the method name, the message and the control flow as they are, rather than turning these cases into exceptions or reworking the unimplemented column changes. The comment about a possibly missing drop stays as is.

I don't know whether Error is being removed from the enum or just deprecated. I still need to check that nothing else in this file references it. Another module also renames ComparisonOperator.Equals to EqualTo, so I should check whether this file uses that operator too. A test should pin down that a modified or deleted child row still produces the message at Release level. It should also confirm the schema update continues as before.